The action result popup shows the effects log in a separate label under the description. The two blocks of text lay out as separate pieces instead of reading as one flowing text, and this popup looks different from the sequenced popup, which already runs the log straight after the description. The effects log's lines should follow the description inside the same text, separated by a blank line. When either part is empty, only the other part should appear, with no stray blank lines.

Right now Prepare writes the description straight into _descLbl. Then OnPopupDisplay fills a second label, _logLbl, by joining TPSingleton<EffectsLog>.Get()._Entries with newlines. I'm dropping the second label so that everything sits in _descLbl inside the one scroll view, the same way the sequenced popup does it. The log is only read when the popup is displayed, not when it is prepared, so Prepare can't build the final text. Instead it stores the description in a new _desc field, and OnPopupDisplay puts the text together. If log._IsEmpty is true it shows just _desc. If _desc is null or empty it shows just log._Text. Otherwise it shows the description, a blank line, then the log. I'm reading the log through _Text instead of joining _Entries myself, which probably keeps the formatting the same as the sequenced popup. I still need to check that _Text and _IsEmpty exist on EffectsLog with those meanings.

The _logLbl serialized field goes away. The popup's prefab then has a label that no longer does anything, and it should be removed or the layout reworked so _descLbl gets the space. Subclasses that set _descLbl directly, or that depend on Prepare filling it, need a look. _scrollView.ResetPosition() stays after the text is set, so a long combined text still opens at the top. A test should cover all four cases: both parts present (exactly one blank line between them), an empty log, an empty description, and both empty.